While tutorial sequence 11 is still incomplete, visiting a friend's park can make the tutorial think the player owns an upgradable merry-go-round, because it looks at the friend's ride. Only the player's own park should count when deciding whether the upgrade step applies.

CanUpgradeMerryGoRound only does work while TutorialManager reports sequence 11 as not completed. It then takes whatever ParkManager.currentPark is and asks it for entities with the Flat_MerryGoRound id. When the player is visiting a friend, currentPark is probably the friend's park. The first merry-go-round found there is then treated as if it were the player's. The tutorial can then prompt an upgrade of a ride the player does not own.

I am adding SystemManager.IsVisitingFriendPark() to the same guard as the currentPark null check. While visiting, merryGoRound stays null, just as it does when no park is loaded, so the rest of the method takes the existing "no ride" path. I still need to confirm how that null case resolves further down. Doing this at the call site is narrower than changing what currentPark means for everyone else. A test should load a friend's park that has a merry-go-round with sequence 11 incomplete and check the method behaves as if there were none. It should also check that the player's own park still finds the ride.